Three problems in the WeChat points-reward and prize flows need fixing, and the tests should pin each one down. A rule can set a per-member exchange limit for a gift, with a note to show the member, but members can redeem past it. A member whose card type has no rule should get "没有活动规则！", but the call carries on anyway. When two members each claim an open coupon prize, their coupon records can get the same number. Each case should end cleanly, with points, quotas and records left correct, so members and staff can trust the ledgers.

Today the points-gift path in WXPromProc looks up the rule for the bill and card type. When none is found it sets msg to "没有活动规则！" but does not return. The next statements assign GiftNumber on wxRulePromBill, so a member with an uncovered card type probably hits a null dereference instead of getting the message. The same path never checks the per-member quota. A rule row can carry XZCS_HY and its note XZCS_HY_TS, but the exchange goes ahead regardless. ProcPrize numbers each coupon as YHQMXSEQ plus a per-call index. So two separate claims can probably end up with the same JYBH in HYK_YHQCLJL, because the base number is not advanced per record.

On the production side, a return after the missing-rule message is the obvious fix. For the quota, I want two steps. A checkLimit call before the transaction opens refuses early, without touching anything. A conformLimit call inside the transaction records the use and rolls back on refusal. That way two concurrent requests cannot both slip under the limit between check and write. I considered checking only inside the transaction, but the early refusal keeps the common case cheap. For coupons, I take a fresh SeqGenerator value for HYK_YHQCLJL per item rather than offsetting one base. That makes prizeIdx unnecessary.

In this test file, the seed data needs a quota to exercise. I give only the 9101/91/9101 gift row XZCS_HY 2 and the note '每人限兑2份'. The other gift rows stay without a limit, so the other tests are not disturbed. The existing exchange already takes 2 units for 200 points and leaves 100. So asking for one more unit should be refused with exactly that note. The points should stay at 100, and WX_JFLPFFZX_HY should show YFFSL 2 for that member and gift. That last check also proves the refused attempt did not bump the counter. Member() must reset WX_JFLPFFZX_HY along with the other per-member tables. Otherwise a second run would start with the quota already spent.

For the missing rule, I extend H1 instead of adding a fact. I add member 9100004 with card type 90 and request bill 9101. That rule only has an item for type 91, so the expected message is "没有活动规则！". The test name should say it covers both refusals.

For the coupon numbering, H5 becomes a loop over 9500003 and 9500006. Each member gets its own WX_LPFFZX_HY_MX and MXITEM rows keyed by their hyid, and each claims successfully. Then I assert that the two HYK_YHQCLJL JYBH values differ. The original checks on 9500003 still follow: the coupon worth 5, and a second claim refused with "不存在未领取的电子券奖品". The delete-then-insert setup keeps reruns independent.

Other files change alongside this: the card-track test, and the activity-detail hdstatus default with ACTNAME and JSRQ read from WX_NEWACTIVITY. They carry their own tests, so this file only needs the three points above.